When a scene script line calls a method, the argument text is split in more than one place, and the empty-argument rule is applied only when picking the method. Counting and converting arguments should share one parsed list, so they cannot drift apart when the parsing changes.

Right now, for a line like `target.method(args)`, I pick the overload whose parameter count matches. That count is 0 when the trimmed args are empty, and otherwise it is `args.Split(',').Length`. I then split `args` again inside the `Select` for each parameter to feed `convert`. The two places agree today only by chance. The empty-argument case works because zero parameters means the `Select` never indexes into the split. If anyone changes how arguments are split, for example to handle quoting, they have to change it in two places or lookup and conversion will disagree.

So I split once into an array `a`, with an empty array when the trimmed text is empty. I use `a.Length` for overload matching and `a[i].Trim()` for conversion. I also drop the separate `ps` variable. Behaviour should stay the same: `First` still throws when no method matches, and the invoke/output handling is untouched. Tests should cover an empty `()` call, a whitespace-only `( )` call and a multi-argument call where each value converts to its parameter type.